Events behave wrongly. When the imp wave ("Чертята атакуют!!!") runs, the "Осталось врагов" counter never appears and the "Чертята побеждены!" message never shows once the imps are cleared. Other events, such as the heart drop, are cut to five seconds instead of running their full ten. Each event should run its own length, and the wave should show its count and its victory message.

The update loop ties all the wave handling to `EventNumber == 1`. That covers the check for cleared enemies, the victory text and shrinking the timer to 5, and the "Осталось врагов" line. But the wave is event 2: a roll of 54 starts "Чертята атакуют!!!". So the wave branch never runs for the wave. Worse, the `else if (TimeLeft > 5)` attached to that check fires for every other case. It clamps any running event, including the heart event and the wave itself, down to 5 seconds on the first tick. That explains both symptoms.

I'll switch every wave check to event 2: the cleared condition, the enemies-left text, and the `!= 2` branch that blanks `_damnsLeftText` when the timer has run out. I'll drop the stray clamp entirely rather than try to narrow it. Only the cleared-wave case should cut the timer to 5 seconds, and that case already does so inside its own block.

The tests need to pin down several things. The heart event should show "00 : 09", stay active just under ten seconds and advance `EventCounter` just after. The wave should show the live `AliveDamnCount`. Once the wave is cleared, it should show "Чертята побеждены!" with empty enemy text and a timer of at most "00 : 05".